The drill shop computes an engine's booster multiplier from a hard-coded tier number (13), while the engine index just above is already keyed on the uranium drill's enum position. If drill ids are ever reordered, the booster kicks in at the wrong tier. The threshold should follow the uranium drill's position.

For each tier, the code maps the drill tier to an engine slot. Tiers below ENUM.DrillId.UraniumDrill keep their number, and that tier and later tiers shift down by one. It then sets TABLE_ENGINE_BUSTER to 1f + 0.5f * (tier - 13) above tier 13, and to 1f otherwise. The slot mapping and the booster use two different sources for the same boundary: one uses the enum, the other a literal. The literal probably matches UraniumDrill's value today, but nothing ties them together. I'll use (int)ENUM.DrillId.UraniumDrill for both the comparison and the subtraction. That way, if it equals 13, behaviour stays identical. This matches how other files are swapping literals for enum ids and shared constants.

The comparison stays strict. A tier equal to UraniumDrill still gets 1f, and each tier beyond it adds 0.5. A test should check that multiplier at the boundary tier, at the tier just past it, and below it. The literal 27 in the recipe loop is a separate matter and probably needs its own look.